In the Docks boss fight, BoxMax is now meant to teleport away after a gravity blast and summon a grunt. The room gives it nowhere to go, so the teleport has no target. The room needs a few on-screen teleport points, away from the hero, that the boss's tree can use.

The Docks room already builds the boss area and a signal object. That object's BehaviourTreeOwner runs a tree that starts the bosses' battle when the hero is inside the area. BoxMax's behaviour tree in EnemyAI now includes a FindAILocation, exposed as EnemyAI.TeleportPoints. It picks from the children of its AILocationsParent, and nothing sets that parent yet. This works the same way the Docks already hands its RiderPath to RiderLine, so I set the value from the room too rather than hardcoding positions in the tree. The tree stays generic, and the room owns its own geometry.

I'll add a TeleportPoints child under the room root with three TeleportPoint children. They sit at (-6, 1), (0, -2) and (6, 1), each with an AILocation, and I assign the parent to EnemyAI.TeleportPoints.AILocationsParent.value. The points should stay on screen and apart from each other, so some are probably always away from the hero. This assignment has to run after EnemyAI.Register has built the tree, or TeleportPoints will be null; I still need to check that order. A test should confirm the parent is set and holds three AILocation children at those offsets.